When a requirement has a father requirement, looking up the customer or supplier reference through the father's product can crash with a null reference exception. This happens when no non-deleted product matches the father's ProductId. Instead, the lookup should skip the father's references and carry on, so that listing or reporting these requirements doesn't fail.

In both the customer-reference and the supplier-reference paths, the code queries products for one that is not deleted and whose Id equals requirement.FatherRequirement.ProductId, and takes FirstOrDefault. It then goes straight into ProductCustomerReferences or ProductSupplierReferences on the result. If that product is soft-deleted or missing, FirstOrDefault returns null and the member access throws. The fix is to check fatherProductCustomerReference for null before touching its collections. With a null product, the if condition is false and execution continues with whatever follows the block, the same as when the father has no active references.

I'm not throwing or returning early here, because a missing father product is a data state, not a programming error. Treating it like "no reference found" keeps the existing fallback behaviour. Both methods need the same guard. A test should cover a child requirement whose father's product is deleted or absent, in both the customer and the supplier paths. It should check that no exception is raised and that the result matches the case where the father has no references.